The admin analysis charts are off. In the order and sales views, today's date shows up more than once, so the day-by-day chart has an extra point for today instead of exactly one a day. The time-of-day view colours its bars through the wrong series name and does not space its hour labels one per hour on the visible X axis. Each chart should have one point per day, or clean hourly labels, so the figures can be trusted.

In the order and sales charts the loop runs while (EndTime-StartTime).Days >= 0, and d is taken from the same Days value. Days is truncated toward zero, so once StartTime moves just past EndTime by less than a full day, Days still reads 0. The loop then runs once more and adds a second point with offset 0, which is today again. That is why the comment hedges with "about 31 points". Testing TotalDays instead stops the loop as soon as StartTime is later than EndTime. The walk then gives exactly the points from offset 30 down to 0. I keep d computed from Days, since inside the loop the span is never negative. The sales loop has the same condition, so it needs the same fix.

The time chart sets the colour on Series["OrderAnalysis"]. In this mode that is probably the wrong series, or one that does not exist, so the bars need "TimeAnalysis". SetAxisInterval2 is given AxisX2, but the format and font angle are set on AxisX, so the one-hour interval never reaches the labelled axis. A test should count today's date cells in the rendered table for the order mode and the sales mode. It should expect exactly two, one for the bars and one for the spline, and it should still check the time mode's heading.